The transaction, swap, quote, staking and balance handlers reach a coin's or address's network, a provider's string id and a coin's decimals only through explicit casts to INetworkRequest, IHasId<string> and ApiItemKey. These casts clutter every call site, hide what a request actually exposes, and a wrong shape only shows up as an invalid-cast failure at run time. I want these values read straight off the objects the request accessors return, so the compiler checks them. Every value, and the order in which it is passed on, must stay exactly as it is today.

Today the transaction handler casts apiContext.GetAddressFrom() to INetworkRequest to get the network it resolves the target address on. It casts GetCoinFrom() to ApiItemKey to call GetDecimals() when parsing token and wrapped-token amounts. When building QuoteRequestInfo it nests casts to IHasId<string> and INetworkRequest to get both coins' network ids and the provider id. The same pattern repeats in the swap summary, the swap quote validation and route key, the staking provider and the balance handler's per-chain grouping. The values are always there at run time, but the static types of the accessors do not say so, which is why each caller casts.

Each call site could get a small helper that wraps the cast. That would still leave the check at run time and add one more layer. I would rather make sure the types returned by the request accessors carry Network, a string Id and GetDecimals themselves. The call sites can then simply drop the casts: request.GetCoinFrom().Network.Id, request.GetProvider().Id, coin.GetDecimals(). Whether that comes from the coin, address and provider types implementing those members or from overloads still needs a look in those types. The casts in every handler must go in the same pass so nothing keeps relying on the old shape. In the swap summary, the comment that says the casts throw will probably need rewording once there are no casts.

The main risk is member binding. If a type gets its own Network or Id member alongside an interface one, the direct call could bind to a different member than the cast did. In that case it has to return the same object. Address resolution must still use the source address's network for every entry, not the target's. Amounts must still scale by the source coin's decimals in the token transfers, in the quote request and in the route key. The received amount in the rate must still scale by the target coin's decimals. Positional order in QuoteRequestInfo and SwapSummary matters and must not shift.

A test should build a quote request with two coins on different networks and differing decimals. It should assert that the source and target network ids, the provider id and the scaled amount land in their expected slots. Another test should check that a token transfer amount is parsed with the source coin's decimals. A third should check that balance requests are still grouped by the address's network id.